Two things make Hei walk when he should not. When a popup holds Hei, the walk he is already on keeps going to its target. It also carries on once the popup lets him go. Only new clicks are ignored. And in the skin room, clicking a skin to wear it also sends Hei walking to where the skin was clicked. Other managers already keep him still when their objects take the click. Wanted: a popup stops any walk in progress, and the walk does not resume afterwards. Wearing a skin leaves Hei standing where he is.

Today `HeiMovement.Update` has two separate checks. If `TakeMoveHei()` reports that the click was taken, it clears `moveOn`. Otherwise it starts a new walk only when `heiOn` is true and the mouse went down. So `heiOn` false only stops new targets being set. A walk already under way keeps `moveOn` true and runs on. The current test misses this because it sets `heiOn` false before clicking and checks that a fresh click does nothing. I want `!heiOn` in the same branch as a taken click, so both clear `moveOn`. The mouse check then needs only `Input.GetMouseButtonDown(0)`. Because `moveOn` is cleared, turning `heiOn` back on does not resume the old walk. I prefer this to guarding the movement step itself, which would only pause the walk.

The skin problem has the same cause as the other managers' cases. `TakeMoveHei` reads and resets a per-manager `moveHei` flag, which follows the existing `Fab` pattern. It probably switches on the level or scene name. `SkinManager` has no such flag, so its clicks fall through to the default branch. I'll give `SkinManager` a static `moveHei` that defaults to true. `ActivateObject` clears it at the start, whether or not the skin is won, since the click is taken either way. I'll add a `Skin` case that reads the flag and resets it to true. Any new room with clickable objects will still need its own case, which is worth remembering.

The popup test should start a walk and record Hei's position. It should then set `heiOn` false, wait, click elsewhere and wait again, and expect Hei still at that spot. After `heiOn` is back on and another wait, he must still be there. Later assertions in the same test that used the old fixed position should use the held one. The skin test should wait a frame after the wear click and assert that Hei is still at (1,1,0) and facing "down". Separately, I'm making the debug scene dump print a sprite's colour when it is not white, which makes the skin tint easy to check.